The envelope converters for bar-node and surface-node results remap an "unknown" result to the "no result" value themselves, apart from the normal converters they call. That splits the rule for "no result" across two places, which could drift. Envelope and non-envelope conversions should always agree, with one place deciding what an unrecognised id becomes. The doc comments should also say which value means "none".

Right now ConvertBarNodeTypeResultsEnvelopeSdxToResBuilder resolves the envelope id with SdxData.GetResultFromIdEnvelope and passes the result to ConvertBarNodeTypeResultsSdxToResBuilder. If that returns LinearResultType.Unknown, it swaps in I_NoLinearResult. The surface version does the same with SurfaceResultType.Unknown and I_NoSurfaceResult. So the envelope path decides on its own what "none" means, and the plain converters might not match it. I intend to rely on the plain converters alone. My understanding is that their fallback is probably already the enum's default, I_NoLinearResult and I_NoSurfaceResult. If so, the Unknown check never fires and only duplicates the rule. I still need to confirm that neither plain converter returns Unknown for any input. If one does, dropping the remap would let Unknown through on the envelope path, and that converter would need fixing first.

I could instead keep the remap and copy it into every caller. That spreads the rule further, so I'd rather have each envelope method just return the plain converter's result. I'll also add a note to its doc comment naming the "none" value. A test should feed ids for bottom and top envelopes, both valid and unrecognised, and check that each matches the plain converter on the same underlying result. An unrecognised id should give I_NoLinearResult or I_NoSurfaceResult, never Unknown.